Every menu operation on this COM-facing client has to remember to check, before each call, whether the WCF channel has faulted and reconnect if so. The check is copied into every method, and any new operation that leaves it out breaks after the first fault. The channel should mark itself for reconnection when it faults. The next operation, whatever it is, should then open a fresh channel as the same user, authenticated or anonymous. No operation should need its own recovery code, and behaviour should otherwise stay the same.

Today each public operation begins the same way. If m_bConnected is false it calls CheckConnection(). Otherwise it calls RenewFaultedChannel(), which casts m_pipeProxy to ICommunicationObject and calls CheckConnection() again when the state is Faulted or Closed. The parameterless CheckConnection rebuilds the ChannelFactory and adds m_authBehavior when one is set. That is why the reconnect happens "as the same user": once the authenticating overload has stored the behaviour, every rebuild reuses it.

The weak spot is structural. The reconnect decision lives at eleven call sites, one in each operation. All of them have to carry the identical if/else, and one that drops the else branch keeps using a dead proxy. The fault itself is a single event on the channel, so the natural place to react is where the channel is created, not where it is used.

I will hook the proxy's Faulted event right after each Common.OpenChannel call. There are three such places: the factory path near the top, the parameterless CheckConnection, and the authenticating overload. The handler only sets m_bConnected to false. The existing `if (!m_bConnected) CheckConnection();` guard at the head of each operation then does the recovery by itself, so RenewFaultedChannel and all the else branches can go. I considered keeping the state poll and pulling it into a shared helper. That would still be a check each operation has to call. The event-driven flag also reuses a mechanism the operations already rely on, so no new path is needed.

There are some edge cases to think through. The handler is attached inside the try, before the authenticating overload sets m_bConnected to true after the try. If the channel faulted in that gap, the later assignment would overwrite the false. That seems unlikely, since the comment notes that opening the channel does not contact the service, but it is worth keeping in mind. A proxy that has been replaced still holds its handler. If it faults later it will clear the flag for the current channel and cause one needless reconnect, which costs time but is not incorrect. WCF may raise Faulted on a different thread than the caller. I need to check how m_bConnected is declared, and whether a plain bool write is enough given how the operations are called. The old check also treated Closed the same as Faulted. The Faulted event does not cover a channel that was closed normally. I should look at whether anything in the class closes or aborts m_pipeProxy while m_bConnected stays true, and if so handle that path explicitly.

Nothing outside these methods should need to change. The comment in the first operation about not rebuilding once CheckConnection(string) has succeeded stays accurate. After a fault, the rebuild goes through the parameterless CheckConnection, which keeps m_authBehavior, so the identity is kept.

A test should authenticate, force the channel into the Faulted state (for example by having the service throw a non-fault exception or by stopping the host), and then call any operation, such as MenuExists. It should then assert that the call succeeds on a new channel that still carries the authentication behaviour. A second test should do the same without authenticating and confirm an anonymous reconnect. A third should confirm that a healthy channel is not rebuilt between calls, so the flag is only cleared by a real fault.